When a patch download fails, or the zip's SHA256 hash doesn't match, the updater currently swallows the error and returns as if everything went fine. Failures should reach the caller, so a broken or missing patch doesn't look applied and the local version stays unchanged. Repeated string fetches also shouldn't keep piling up User-Agent entries on the shared client.

In the patch routine, a failed VerifyFileHash deletes the zip and does a plain return. The surrounding catch (Exception) block is empty. So a download error, a hash mismatch or an extraction failure all end silently, and the caller can't tell success from failure. Probably it then goes on and records the new version. I want the hash mismatch to throw an InvalidDataException that names the url. The catch should rethrow with a bare throw so the stack is kept, and the finally block still does its cleanup. I'm keeping the try/catch rather than removing it, which changes less. Callers of this routine still need a look to make sure they handle the exception.

Separately, the string-fetch helper calls UserAgent.ParseAdd on a shared client every time it runs, so the header grows with each call. I'll only add it when UserAgent.Count is zero. For the test, calling DownloadAndApplyPatch for 1.0.8 with no network should throw, and GetLocalVersion should still return 1.0.7 afterwards.